The vale reports under the operations menu are not reliably reachable or correctly parameterized. The inventory link opened through the common page-opener wrapper should load, and the report should run with default vale ranges. The received-vales report should honor the date and company filters and default the missing upper bound. Users need working reports with sensible defaults when some filters are left blank.

Today the operations menu sends the vale inventory report through comunes/abrir_pagina.htm, passing the report page as the liga query value. That value ends with Detallado=0. The report page itself, reporte_vales.aspx, dispatches on TipoReporte. It probably does not fill in defaults for range parameters the caller leaves out. I want the inventory call, which gives no vale range, to end up with ValeInicial 1 and ValeFinal 9999999 when it renders inventario_vales.rpt. For TipoReporte=4 with Detallado=1, the page should pick vales_recibidos.rpt. It should pass through the given FechaFinal and EmpresaFinal, and still default ValeFinal when only ValeInicial is supplied. The rendered parameter table, with its th/td pairs, is what I can assert against. The report code and possibly the menu still need a look to see where the defaults should live.

The test should pin down four things. First, the liga pulled from the administrator's menu HTML gives a 200 through abrir_pagina.htm. Second, opening that liga directly shows the inventory report with both vale bounds defaulted. Third, the received report with a partial vale range fills in the missing upper bound. Fourth, the final date and company values supplied in the request appear unchanged in the output.